The print settings dialog for the table view has three small problems. Closing it with no paper size selected in the page-size combo fails, because an empty selection is written into the print settings. The row-number field accepts 0, even though the error message already says valid rows run from 1 to the last row. The bitmaps that the dialog keeps for the orientation and page-order previews are never released when the dialog is disposed. Each of these should be fixed so the dialog behaves predictably and frees its resources.

When the dialog writes its state back into the print info, it casts comboPageSize.SelectedItem to System.Drawing.Printing.PaperSize and assigns it to pi.PaperSize with no check. The comment says the combo holds PaperSize objects added at load. If nothing is selected, though, SelectedItem is null, and pi.PaperSize gets null. The cast itself won't throw on null. Later printing code probably reads the paper size and fails there. I'd rather skip the assignment when nothing is selected, so the existing PaperSize stays as it was. Adding a default entry would also work, but it would pick a size the user didn't choose.

The row check rejects anything below 0, so 0 passes. The message shown on failure promises a range of 1 to Rows.Count − 1, and row 0 is probably a header row. Raising the lower bound to 1 makes the check match the message. The upper bound stays the same, and I'll update the comment to say 1 as well.

For disposal, m_bmpPortrait, m_bmpLandscape, m_bmpPageTopDown and m_bmpPageLeftRight are fields that hold GDI bitmaps. They should be disposed inside the disposing branch, next to components, each with a null check in case it was never created.

Tests should cover three things. Closing with no paper size selected should keep the previous PaperSize. Entering 0 should show the range message, while 1 and Rows.Count − 1 should be accepted. Disposing the form should not throw, including when some of the bitmaps are null.